This file in TeachersFriend.Controls imports namespaces it no longer needs, and some of them point at wizard, props and licensing areas that are being moved or trimmed across the project. The unneeded imports should go, so the file stays clean and keeps compiling as those namespaces change.

Right now the file opens with a long block of using directives. Several of them are probably no longer used by anything in the class: VellaZa.Wizzard, TeachersFriend.WCardManager.ImportExport, GenericsLib.Props, GenericsLib.Props.Classes, GenericsLib.UI.Wizzard, GenericsLib.UIHelpers and VellaZa._System.SerNumIBL. Other files in the project are dropping the same kind of stale imports, for example VellaZa.Wizzard and the GenericsLib.UI.Forms.WizardPage references. If any of these namespaces is moved or emptied, a leftover using directive stops the build even though no type from it is used. So I am taking out only the directives that nothing depends on. I am not adding aliases or fully qualified names, because there is nothing that needs them.

The imports this file still uses stay in place, including VellaZa.LicManager, the LicProxy.RegWizzard import, ppPreferences, wizPrintBias, GenericsLib.UI.Forms and ElroRix. The risk is an extension method or attribute from a removed namespace that the file still relies on. A build would show that, so a clean compile of the project is the check. Existing tests of the class should still pass with no change in behaviour.